When I open settings, switch off only the voice toggle and leave, the chosen background song does not reliably survive. The saved song should still be "BeHappy", and the next background music start should play its loop. Changing an unrelated setting must never alter or lose the music choice. Otherwise users hear the wrong track, or none, after a harmless settings tweak.

The settings screen shows the current song through the BGMselect popup list, whose value the existing test confirms is "BeHappy". On exit, though, the StartUp settings code probably takes the song from the "music" label's text rather than from the popup's value. That label is only a display, and it may be empty or out of date when the user never touches the song picker. So toggling only toggleVoice and pressing Exiting can save a bad "bgmsong" value. MyMasterAudioController's StartBGM then looks up the wrong playlist, or none. I want the saved song to come from BGMselect.value, the real selection, so it stays correct whatever the label shows.

The test scene needs BGMselect's label wired to the "music" label, the same link the real popup has. The existing settings test should then pick the song by setting BGMselect's value to "Lounge" instead of writing the label text. The new test enters settings, turns off only the voice, exits, lets a frame pass and taps StartBGM. It should pin down two things: "bgmsong" is still "BeHappy", and MasterAudio.playing holds exactly "BeHappyLoopwav". Checking both shows that the value is saved correctly and that the right track is actually played.